The two structured-storage calls, one that creates a storage and one that opens it, pass a bare `5` as the storage format. Only a trailing comment says it means a docfile. Readers and maintainers should see the intended format by name, and behaviour must stay exactly the same.

Today both `StgCreateStorageEx` and `StgOpenStorageEx` receive the literal `5` for the storage-format argument, with `// STGFMT_DOCFILE` beside it. The value is right, but only the comment carries the meaning. A later edit could change one call and not the other, or change the number and leave the comment wrong. The code already refers to a `STGFMT` enumeration, which probably has a `STGFMT_DOCFILE` member. I want to confirm it exists and equals 5 before relying on it. Using that member documents the intent in the type system, which is better than adding a new local constant.

I cast the enum member to `Int32` at both call sites, matching how `grfMode` is cast in the create call. A cast enum constant is still a compile-time constant, so it should convert implicitly even if the P/Invoke parameter turns out to be unsigned. I still need to check the declarations in `Win32APIs`. No other arguments change. A test only needs to confirm that creating and then reopening a docfile storage still returns success.